On the My Details page, clicking Save with no authentication type selected does nothing visible. The save fails silently: an exception is logged to the console and nothing is sent to the server. This happens whenever the account's stored type matches none of the loaded options. The user has no idea why the save did not go through. When no authentication type is chosen, Save should tell the user to pick one from the drop-down list and should not attempt the update.

Right now btnSave_Click checks the connection and then builds the multipart form. It ends that step by calling comAuthenticationType.SelectedValue.ToString(). When nothing is selected, SelectedValue is null, so this call throws. The catch logs the exception and the post to /Clients/MyDetailsUpdate never happens. The comments in the handler and in the loading code describe this behaviour as if it were intended. The box is left unselected when no loaded AuthenticationTypeValue matches the account's colAuthenticationType. That is a real case, not a theoretical one. I also need a look at whether a placeholder entry can be selected. In the registration page the "No Authentication Type" placeholder is a plain string with no Key, so it also yields a null SelectedValue. Testing for null therefore covers both situations.

I will put the check at the top of the connected branch, before anything is added to the form. That way the user gets a MessageBox asking them to select an Authentication Type and the handler returns with nothing posted. I am not folding it into a validation list, because this page has no such list around the save. The registration page gets a matching entry in its sChecksPassed list. Both comments that describe the throw need rewording to describe the prompt instead. A test should pin down two things. Saving with no selection shows the "Entry Error" message and makes no HTTP call. Saving with a valid selection still posts the selected Key as txtAuthenticationType.